The cleanup loading screen shows the loading dots, but they never animate. They sit still while the wallpaper, restocking and info loading screens cycle their dots. The cleanup screen should make its dots take turns being big, like the other loading screens, so it doesn't look frozen.

In Update, TryUpdateLoadingIcons runs only when m_IsLoadingRalvovikAnimating is set and m_LoadingStatus is WALLPAPER_LOADING, RESTOCKING_LOADING or INFO_LOADING. CLEANUP_LOADING is not in that check. So when PlayHouseTransitionIntro(isCleanup: true) puts the service into CLEANUP_LOADING, the dots stay static even if the animation flag has been set. The smallest fix is to add CLEANUP_LOADING to the status condition and update the comment to say four screen types. The animation flag still gates it, as before. I could replace the status list with a per-status "shows dots" property, but that is probably more structure than one extra case needs. I still need to check that the cleanup path actually calls StartLoadingRalvovikAnimation, because otherwise the flag stays false and this branch does nothing.

The test should attach a wallpaper lane and three dots, start the cleanup intro, and run some frames. It should then assert two things: the status is CLEANUP_LOADING, and exactly one dot has scale Vector3.one.